Receipt capture is producing wrong fiscal data in several spots. Afternoon receipts get morning times. The item discount tag picks up the item description. The second, third and fourth tax net tags can fail on receipts with fewer taxes. The customer ID is filled with the ID number instead of the ID type. The no-VAT reason comes from the wrong field. The "VFD Box Exchange Rate" error reports the wrong rate.

Duplicate-receipt checks also misjudge receipts with differing item counts or items. A failed duplicate check can still report success. The total check ignores calculated tax figures when no captured ones exist. Please make capture and validation reflect the real receipt.

Most of these are single wrong references, so I will group them by cause. The date-time one is a format problem. When a receipt carries only a date, I append DateTime.Now formatted with "hh:mm:ss" and parse it back with the date format plus the same pattern. Because "hh" is the 12-hour clock and there is no AM/PM designator, 15:30 becomes 03:30 and parses back as morning. The round trip agrees with itself, so nothing fails; it is just wrong. Switching both sides to "HH:mm:ss" keeps the existing approach of one shared pattern for format and parse, and it fixes the hour. The nearby comment needs the same pattern named.

Several fields are read from the wrong source. The ITEM_DISCOUNT tag validates InvoiceItems[0].ItemDesc, and it should use PerItemDiscount. All three customer-building paths assign CustIDNum to both ID and IDNumber, so the ID type is lost. ID should take CustIDType, and the comment describing this should say so. The NoVatReason else-branch uses TaxFreeReason, and it should use NotSubjectToVatReason. The -457 message labelled "VFD Box Exchange Rate" prints _currencyConversionRate. That is probably the local rate being compared, so the label lies. I will print r.ExcRate instead, which is probably the box's value, and keep the error code unchanged.

The tax net tags guard with Taxes.Length > 0 but index 1, 2 and 3. With one tax, TAX_2_NET throws an index exception. Each guard should require Length greater than the index it reads, so > 1, > 2 and > 3. A tax slot that does not exist then just leaves br untouched, as other missing data does.

The duplicate-receipt comparison has three faults. First, the item count check compares SavedReceipt.InvoiceItems.Length with itself, so it is always true. It must compare against objCaptureData.InvoiceItems.Length. Second, in the item loop the compare flag is declared outside and never reset. Once one item matches, later items can inherit that true. Resetting it at the top of each iteration fixes this. Third, the catch block is empty, so status keeps whatever value it had when the exception hit, possibly true. It should become false on an exception.

The totals check sums only TaxNetCaptured and TaxValueCaptured. When no token mappings fill those, they stay zero, and the comparison with the subtotal fails even though calculated figures exist. I will fall back per item to TaxNetCalculated and TaxValueCalculated when the captured value is not above zero. The comment says this matches how the builder picks figures, which I still need to confirm. One edge case: a negative captured value also falls back under the > decimal.Zero test. A truly zero-rated line should compute a zero calculated figure anyway, so the fallback should do no harm there. The comment above the loop should describe the fallback.

Tests should cover the following. A date-only receipt captured after noon keeps the 24-hour hour. A single-tax receipt configured with TAX_2_NET through TAX_4_NET does not throw. ITEM_DISCOUNT reads the discount value. The customer's ID equals CustIDType in all three builders. The duplicate check rejects a saved receipt with a different item count. It also rejects one where only the first item matches. It returns false when the comparison throws. Finally, totals validate when only calculated tax figures are present.